The `DashTrailController` stores its "ResetOnEachDash" option in a field with a cryptic acronym name, and `DashUncrouchController` has the same problem with its options. The fields should have descriptive names that match the option keys. That way anyone reading the dash controllers can tell what each flag means without decoding abbreviations.

Right now `DashTrailController` reads the "ResetOnEachDash" option into a private bool named `ROED`. When that bool is true, the constructor adds a `DashListener` that calls `OnDash`. The acronym gives a reader no hint what it means unless they go back to the `data.Bool` call. The same habit shows up in `DashUncrouchController`, where `_uog`, `_aud` and `_end` hold "OnlyIfMidAir", "AllowUpDashes" and "EvenNotDemo". `_uog` doesn't even match its key's initials.

I'm renaming `ROED` to `resetOnEachDash` so the field follows its EntityData key, and doing the same in every copy of the two controllers. The field is private and only used inside the constructor, so this is a pure rename. The option key and the default of false stay exactly as they are, and existing maps keep loading. Behaviour doesn't change, so no new test is needed. I only need to check that the project still compiles and that the dash listener still registers when the option is set.